The main bot file has picked up a lot of noise that makes it harder to read and maintain than it needs to be. Variables get a throwaway value and are overwritten on the next line. Strings are copied into temporaries that are used once, or have `ToString()` called on them. Loops over the car and track name lists keep a manual index just to read back the element they are already holding. I want this tidied into straightforward code without changing any behaviour: settings loading, action scripts, the camera command, flood handling and top-list filtering should all work exactly as they do today.

Several patterns repeat through this file. When the track actions are read, `s1Action`, `s2Action`, `s3Action` and `lAction` are each set to an empty string and then immediately overwritten by `settingsReader.Get`. `s` gets the same treatment before it is assigned from "AdminCmds". `currInfoPlayer` is set to null and then to the result of `getPlayerByUserName`. None of these first values is ever read, so they only add lines. I will declare each variable with its real value. The "AdminCmds" path still calls `s.EndsWith` on whatever `Get` returns, so it behaves exactly as before, including if `Get` ever returns null.

The action-script call sites copy a string into a local such as `actline` or `actionS` and pass that local once to `MyActionScript`. This happens with `FloodAction`, `EnterPitAction` and `LeaveRaceAction`, and inside the loops over `NoLicenseActionLines`, `LicensedActionLines` and `onConnectLinesUse`. Strings are immutable and the locals are never changed, so passing the field or the loop variable directly gives `MyActionScript` the same value. The separator and the boolean argument stay the same at every site. In the car-description command, `cmd.Split(' ')[1]` is already a string, so `.ToString()` does nothing and can go. That keeps the same `IndexOutOfRange` behaviour when no argument is given.

The top-list filter parsing is the only part that needs real care. Each of the two `foreach` loops, over `shortCarNames` and then `shortTrackNames`, keeps an `indcho` counter. The counter goes up once per iteration, so `shortCarNames[indcho]` is always the element `shCName` currently holds, and the same holds for the tracks. On a match the code breaks before the increment, so the indexed lookup and the loop variable always agree. I can assign `scarglob = shCName` and `lrepTrack = shCTName` directly, and drop both the counter and the `(string)` cast. The cast suggests these are untyped collections. The loop variable is already typed as string, and the `foreach` would throw on a non-string element either way, so nothing changes there. Before the track loop, `indcho = 0` and `isfound = false` are reset. The counter disappears completely, and the reset of `isfound` is redundant because the loop only runs inside `if (!isfound)`.

I considered replacing these loops with LINQ or an `IndexOf`-style lookup. That would change the shape more than I want. The matching is a substring test, `packettop[x].IndexOf(name) != -1`, and the track test also rejects names followed by "R". A plain `foreach` keeps that logic readable and keeps the first-match-wins order. I also prefer not to touch the surrounding try/catch blocks or the logic itself. The goal is pure cleanup.

Edge cases to keep in mind: the first match in list order must still win, because of the `break`. When neither a car nor a track matches, `isfound` must still be false so the code falls through to the `if (!isfound)` branch that follows. When no car matches, `isfound` is already false on entry to the track loop, so removing the reset does not change that. The new code does not depend on anything outside this file.

A test should show that filter parsing still picks the same first matching short car name and short track name from a mixed argument list. It should check that a track name followed by "R" is still skipped, and that an argument matching nothing still reaches the fallback. For the action paths, a check that `MyActionScript` gets the same string and flags for flood, pit entry, race leave and connection scripts would confirm the calls are unchanged.